Installing the going9 IME into the keyboard setup does not work reliably. The IME ends up in an unpredictable Preload slot, and the slots after it can be numbered with gaps. Keyboard layout subkeys that have no "Ime File" value make the whole setup fail. New hotkey entries get wrong names, or the setup throws once existing IDs contain hex digits. The layout is also not activated when it is loaded. Registry handles are left open. The IME should land right after the first Preload entry, the other entries should be numbered consecutively, and hotkey setup should work with hex IDs.

The Preload pass reads every value name under Keyboard Layout\Preload into a Hashtable. It treats the first enumerated entry as the one that keeps its slot, and the IME goes into the next slot. A Hashtable has no defined order, so "first" can be any entry, not value "1". A plain string sort would not fix this either, because "10" sorts before "2". I'll switch htPeloadKL to a SortedList keyed by Convert.ToInt32 of the value name. That gives numeric order, and the lowest number leads. The catch is that every value name must now parse as an integer, or the read throws. Duplicate numeric keys would also throw on Add. I'll update the comment to say this.

The renumbering loop also increments nPreloadOrderID before it checks whether the entry is an existing copy of the IME. When it skips that copy, the slot number is still used up and leaves a gap. Moving the increment inside the check keeps later entries consecutive. One consequence still needs a look in the write-back into reg3. The first entry is now added to htPeloadKLNew with a boxed int key, while the renumbered entries use string keys. Whatever writes those values back must turn each key into a value name the same way for both kinds.

KLF_ACTIVATE is declared but never assigned, so every LoadKeyboardLayout call passes 0 and does not activate the layout. It should be 0x00000001.

In the IME lookup, keyLayout.GetValue("Ime File").ToString() throws on any layout subkey without that value, and the error is rethrown to the caller. Ordinary keyboard layouts often lack it, so this is a real failure path. I'll use Convert.ToString, which turns null into "", so such a subkey just fails the comparison and the scan goes on. I prefer that to a null check with an early continue because it keeps the condition a single expression.

The hotkey substitute IDs are parsed and incremented as decimal. The names are hex, so "00000109" becomes 110 instead of 0x10A, and any ID containing A–F makes Convert.ToInt32 throw. I'll parse with base 16, format the result in base 16, and uppercase it. I need to do this in both places that build KeyID, because the two blocks are duplicates. The fixed "00000" prefix still only gives eight characters when the number has three hex digits; I'll keep the comment honest about that rather than hide it. In the same blocks, reg.CreateSubKey returns a key that is never closed, and the key opened for writing is never closed either. I'll close both. The same applies to CreateSubKey("Preload") after DeleteSubKeyTree. I'll close the key returned by CreateSubKey right away rather than keep it, because the code reopens the subkey by name on the next line anyway. The related status bar drawing code is getting the same kind of cleanup for bitmaps and Graphics objects.

A test should pin down several cases. Preload values "1", "2" and "10" should keep "10" last. An existing IME entry among them should be dropped without leaving a gap in the numbering. A layout subkey missing "Ime File" should be skipped instead of throwing. A last hotkey ID of "00000109" should produce "0000010A". The write-back should also produce correct value names for both the int-keyed first entry and the string-keyed renumbered entries.